Dialog boxes ported onto the shared dialog interfaces refer to window styles and results by names the dialog-box enums lack: Standard, Resizable, NoCancel, UnStyled, OK, Cancel and others. They fail to build. Callers and designers need those names, with each result name meaning the same answer as the existing one.

The style enum offers only button sets such as Ok, OkCancel, YesNo and SaveContinueCancelHelp. The result enum has YesOrOK, CancelOrNo, Save and Continue. The dialogs use other spellings for the same concepts, and they also need window styles that the new generic dialog base reads. Its ShowDialogBox hides the control box for NoCancel, drops the border for UnStyled and makes the window sizable for Resizable. I give those window styles their own values, appended after SaveContinueCancelHelp so the existing numbers stay as they are, and I add a single Yes button style at the end.

Names that only respell an existing button set (OKCancel, OK_ONLY, OK_HELP_CANCEL and so on) become aliases with the same value. This matters most for results: CancelOrCloseDialog writes CancelOrNo, so Cancel, CANCEL and CancelButtonPressed must compare equal to it. OK, Yes, Allow and OkButtonPressed alias YesOrOK.

Aliases cannot appear as separate case labels in one switch, and ToString on them is ambiguous. Callers switching on these names probably need a look. Tests should pin that each alias equals its target, that the earlier members keep their values, and that NoCancel removes the control box.